When a quest conversation ends in a testing build, the hub asks "Restart and keep testing?", but answering Yes does not restart anything. The hub code also needs to match the renamed environment and dialog-result enums so it builds again. Testers should be able to replay a quest straight away.

Right now, when the conversation runs out of steps, the hub checks whether the current environment is the tester one and presentation mode is off. If so, it starts DoYouWantToRestartRoutine. That routine shows an AreYouSureDialogRoot with "Quest over.\nRestart and keep testing?" and the buttons No and Yes. When the answer is Yes it just does yield break, so the tester stays on a finished quest. The code also still refers to SbsEnvironment.Tester and AreYouSureDialogRoot.UserAction.Yes. The other callers are moving to AreYouSureDialogRoot.Result.Yes, and the environment becomes the nested SbsEnvironment.Environment.CI, so this file has to follow.

On Yes, I call StartConversation(_conversationWorkingCopy) before breaking out. That reuses the normal entry point, so I don't have to reset the step index by hand. I still need to check that StartConversation really resets progress on a conversation that has already finished, and doesn't just resume at the end. The No path stays as it is.

A test should cover three cases. In the CI environment with presentation mode off, answering Yes restarts the conversation at its first step. Answering No does not restart it. In presentation mode, the prompt never appears.